When the player turns the sound off from the menu, the choice does not survive a restart. On the next start the music plays again and the sound-off button is hidden. The sound setting should persist between sessions, like purchases and the ads-removed flag already do.

Today the sound-enabled setter on NordetorPtdSystem only sets m_sfxManager.Volume to 0 or 1, and nothing writes that value anywhere. A restart therefore falls back to the default. PtdPersister already has a SoundVolume property backed by PlayerPrefs that defaults to 1f, so the missing piece is writing to it. I chain the assignment so the persister and the manager get the same 0/1 value in one place. I do this in the system's setter, not in the menu's toggle handler, so every caller that changes sound also saves it. I still need to check that startup reads m_ptdPersister.SoundVolume back into the SfxManager and the menu state, or the saved value has no effect. A player who never toggled still starts with sound on because of the 1f default.

While editing this class I also fully qualify the observer interface as Norvelix.Generic.IObserver. The bare name probably clashes with System.IObserver. The test should toggle sound, rebuild the scene against the same persistent data path, and check two things: the SoundOff button is active and the engine's AudioSource volume is 0.